When replacing a document's file in Therefore, a file whose extension doesn't match the existing stream (for example uploading a .docx onto a .pdf document) is rejected with an "incompatible with stream type" error. That part is fine, but the rejection leaves the document checked out, so it looks locked to other users and later attempts fail. A type mismatch should be reported without changing the document's check-out state.

Right now the replace path calls doc.Retrieve, then doc.CheckOut, and only inside the success branch (check_out_result == 1) does it read stream 0's name via GetStreamInfo and compare its extension with file_path's extension, case-insensitively. On a mismatch it returns ClientResult<int>.Error straight away, and nothing on that path checks the document back in. The comment there already admits this. The check-out and the type check are in the wrong order. The comparison needs only the retrieved document and the local path, not a check-out, so I will move it to just after Retrieve and before CheckOut. A mismatch then returns before any lock exists.

I could instead add a check-in or undo-checkout call before the early return. That means another COM call that can also fail, and it still takes and drops a lock for an operation that was never going to go ahead. Moving the check is simpler and has no side effects. The comparison stays exactly the same: stream 0 only, the same StringComparison.CurrentCultureIgnoreCase, and the same error text. An edge case is a stream name or file path with no extension. Path.GetExtension then gives an empty string, which compares equal only when both lack an extension, the same as today. A test should pin down that a mismatched extension returns the error and that CheckOut is never called, and that a match differing only in case (.PDF vs .pdf) still goes on to check out and replace the stream.